HouseBuilder still refers to members of House, PathFinding and the World logger by short, unreadable names. Those classes now use descriptive names, so this file needs to follow them. The affected places are the level and dream checks, the path-finding call and its queue entries, the level-variable dictionary, the setup call on load, and the logging calls. Until it is updated, the project does not build together, and the room generation and save/load code stays very hard to read. Behaviour, including the level file format, must not change at all.

Right now HouseBuilder reaches into other classes through names that say nothing. The small-room chance test compares House.ࢣ and House.ࢾ. SetFinalDoorRoom and the floor-layer loop both call PathFinding.ahd. The breadth-first search fills PathFinding.PathRoom values through the fields ahh and ahi. Every log message goes through World.sm.any. The save routine walks House.ࢁ, and the load routine hands the first two lines to House.adb. The House, PathFinding and logger members behind these have been renamed. House now exposes level, and the other files already log through World.logger.WriteLine, so every one of these references needs to point at its new name.

I am going to update the call sites directly rather than leave forwarding aliases or obsolete wrappers in House and PathFinding. Wrappers would keep the unclear names alive and give each member two spellings. The aim is readability, and every use in this file is a plain field access or method call, so a direct rename changes no logic. The mapping is: ࢣ becomes level, ࢾ becomes dreamNumber, ࢁ becomes levelVariables, adb becomes Setup, ahd becomes GetDynamicTracePoints, the PathRoom fields ahh and ahi become root and leaf, and World.sm.any becomes World.logger.WriteLine. Here the logger calls pass a second false argument, and I keep it exactly as it is. Autosave calls WriteLine with one argument, so the second parameter is probably optional, but I am not relying on that.

The search needs the most care, even though nothing about it changes. The local first is a struct that is never constructed, so C# only accepts it because both fields are assigned before Enqueue. If the renamed PathRoom gained a field, this would stop compiling, so I will check that it still has exactly these two. Inside the loop, next.leaf is set to current.root once, and next.root is then overwritten for each neighbour before the unmarked check. Marking on dequeue, with its possible duplicate queue entries, stays as the comment describes.

On the save and load side, the rename must not touch the file format. The first line is still built as key;value; pairs from the level-variable dictionary. Load still reads a house line and a poltergeist line before the room lines. It still checks the data folder first and falls back to the TextAsset under Levels. Files written before the rename should load unchanged. The same holds for the path list: GetDynamicTracePoints must return the same ordering, since path[0] picks the final door room and index i drives the room layer.

Several names in this file stay unclear after this, such as the Room fields ࢷ, ࣄ, apt, apu, apv and ࡪ, the RoomPoint field ࢽ, the field adw and the method ࠀ. They are outside this step, and I will leave them alone so the change stays purely about following the renamed members. Any other files that still use the old House, PathFinding or logger names probably need the same treatment and still need a look.

For verification, the project has to build first. Beyond that, generating a house from a fixed seed should give the same rooms and the same final door room as before. Saving a level and loading it back should reproduce identical text. The small-room chance should come out as 0.3 only when level is not 1 and dreamNumber is 1, and 0.5 otherwise.